On the combat defeat screen, the spell-guide tutorial step decides how many spells the player has unlocked from a card list that is not yet filled for the current defeat. The count comes from the previous defeat or is empty, so the guide can fail to start or start at the wrong time. It should count the player's current cards.

In the lose view's BeginEnter, the tutorial check coroutine InitializeForTutorial runs right after the base enter. Only after that does the method cache the databases and fill playerCards with troop and spell cards. In the ManageSpellInCombat phase branch, the tutorial code loops over playerCards to count unlocked spells. So on the first defeat it sees an empty list. On later defeats it sees whatever the last pass left behind, and that may be stale after upgrades. The fix is an ordering one: move the InitializeForTutorial call after the cache region so that playerCards is current. I'll also correct the comment in the phase branch. I prefer this over filling playerCards inside the tutorial routine, because the cache block is already the single place that builds the list.

I still need to check that nothing in InitializeForTutorial is needed by the cache block. A test should start a combat with ManageTroopInCombat done and three spells at level 1, then lose on purpose. It should check that the result-anim-done event fires and that only the manage button stays enabled.